The effect-object tests repeat boilerplate that already lives elsewhere in the suite. Several tests spell out the same lambda that waits for the board's state machine to get back to the aim state. The guitar test builds its FMOD event references by hand, converting a path to a GUID and setting both fields. This duplication makes the tests noisier and lets them drift apart. The tests should use the suite's shared helpers for these two jobs so they read the same way and can be changed in one place.

Right now EffectObjectTests calls Player.Until with a lambda checking board.gsm.currentState is GameStateMachine.AimState in at least three places: the lightning test and two tests that fire twice. EffectTests already has an UntilAim(ItemBoard) helper with exactly that body, but it is private, so the other class can't reach it. The guitar test also builds each note's EventReference inline, with RuntimeManager.PathToGUID plus the Path field. EffectTests has the same pattern for the rhythm song.

I'll make UntilAim in EffectTests internal instead of copying it into a second class. One definition is what I want, and internal is enough since everything is in the same test assembly. For event references I'll call MusicTests.Event with the path. That helper probably builds the GUID and path the same way the inline code does, but I still need to check its body to be sure it sets both Guid and Path, or the note tests will quietly change. I'll switch the rhythm test in EffectTests to the same helper so both files agree.

Nothing should change in behaviour. The wait condition is the same expression, and the events should resolve to the same GUIDs. The check is that the existing tests still pass as they are: the lightning bolt endpoints and points, the points after the second fire, and the guitar's ascending notes. No new test is needed, because this is just consolidation.